The address-parsing routine in EagleClr uses local names like `array` and `array2` that say nothing about what they hold. Whoever reads it has to trace the splitting logic just to tell which array is which. The locals should get descriptive names so the parsing steps are clear. Parsing behaviour must not change at all.

Today the code splits `ipStr` on "//" into `array` and keeps the last element as `arg`. It strips brackets if the value starts with "[" and contains "]". It takes `host` as the part before the first '/'. Then it builds `array2`: if `host` has more than one colon, `array2` is just `host`; otherwise it is `arg` split on ":". When `array2` is non-empty, `IPAddress.Parse` gets its first element. The names hide this intent. The first array is the pieces around the scheme separator, so I'll call it `schemeParts`. The second holds host candidates, so I'll call it `hostParts`.

This is a rename only. I keep the conditions, the split options and the indexing exactly as they are, including the odd choice of splitting `arg` rather than `host` in the single-colon case, because a rename pass shouldn't change behaviour. The same kind of cleanup is happening elsewhere, such as `num` becoming `byteCount` or `index`. Existing parsing tests should keep passing: schemed input, bracketed IPv6, bare IPv6, and host:port.